The InstallerDownloadsDirectory setting can currently point outside the agent's data folder. A relative value such as ".." is accepted without any check, and a sibling folder like "C:\AgentOther" passes when the agent folder is "C:\Agent". The setting should only accept the agent data folder itself or a folder beneath it, and relative values should be judged by where they actually resolve.

Today IsValidSetting returns early whenever the value is not rooted, so any relative path, including ones that climb out with "..", is accepted. For rooted values it runs a plain case-sensitive StartsWith against agentDataDirectory. That test has no separator boundary, so "C:\Agent" also accepts "C:\AgentOther". I want to resolve the value against agentDataDirectory with Path.Combine and then Path.GetFullPath. Combine leaves a rooted value unchanged, and GetFullPath collapses any "..", so one comparison covers both cases. I also normalise agentDataDirectory with GetFullPath and trim a trailing separator from both paths. The value then passes only if it equals the agent folder or starts with the agent folder plus a separator. The comparison stays case-sensitive, which is probably worth a later look on Windows. The existing error message about AgentDataDirectory stays the same, and I'll update the doc comment to match.

Tests should pin down that "/AgentOther" and ".." are refused against "/Agent" with an ArgumentException. Once relative names are resolved, a long name can pass the name checks and still fail when the settings are applied. The apply guard in the settings code only treats RanToCompletion as finished, so a faulted apply task would likely block every later apply. That guard needs to use IsCompleted. A test should confirm that a second apply still succeeds after a failed one.